Mapping a patient medication that has no SIG into a discontinue/cancel history item currently throws. That breaks the whole listing. Such a medication should instead come back as not discontinuable, with the usual "status is unknown" error explaining why.

In the Rx service mapping, once the standards date is settled (falling back to the visit date), the code calls GetMedicationStatus on relPatientMedication.MedicationSIG directly. A medication record with no SIG therefore hits a null dereference before any of the discontinue checks run. The method already has a branch for MedicationStatus.Unknown that adds the "Discontinue Rx is not available. The medication’s status is unknown or cannot be determined." error. A missing SIG really is that case, so I can null-propagate the call and coalesce to Unknown. That is better than adding a separate guard with its own message or early return, because it reuses the existing error path and keeps the remaining logic in one place.

In the existing MapRelPatientMedication test I'll create a RelPatientMedication from the factory, set only PatientUid, and map it against the visit. The test should pin down that CanDiscontinueMedication is false and that DiscontinueMedicationErrors contains exactly one entry mentioning "status is unknown". The single-entry check confirms that no other checks add errors for this factory-built medication. Whether the factory leaves MedicationSIG null by default probably deserves a quick look.